When a bill's receipt is printed, the receipt format is looked up by the bill's type (POSH.BillType). That lookup usually finds nothing, because receipt formats are stored under receipt types, not bill types, so the bill prints with no format. The lookup should return the format this POS is set up to print for that bill type. If no such setting exists, it should fall back to the sale receipt format, so every bill still prints.

Right now GetFormatRow selects from PB_ReceiptFormat where ReceiptType equals the given value and HIDE is not '1', and returns the first row by ReceiptCode, or null. Callers that print a bill probably pass the bill's BillType here. Bill types are not receipt types, so the select comes back empty and the result is null. I want to keep the direct receipt-type match first, so existing callers behave exactly as before. Only when that finds nothing and the value is one of the POSH.UnitCodeBillType members do I go to the print settings. I join PB_ReceiptPrintSetting to PB_ReceiptFormat on ReceiptCode, filter by the logged-in store and POS codes and the bill type, and skip hidden formats, so the choice follows this POS's own configuration. If that also comes back empty, I call GetFormatRow again with the Sale receipt type, which reuses the plain lookup. A value that is neither a receipt type nor a bill type still returns null.

One edge case: if the sale format itself is missing, the recursive call could loop back into the bill-type branch, but only if the Sale value were also a bill type, and I still need to check that the two code sets don't overlap. LoginPOS store and POS codes may be null, so I default them to empty strings. Tests should pin down three cases: a bill type with a print setting for this POS returns that format; a bill type without one returns the sale format; an unknown value returns null.